Saved key rebinds only take effect once the controls menu has been opened. On a fresh start, gameplay uses the default bindings until the player visits that menu. The saved overrides should apply as soon as the game starts, before any menu opens, so play always matches what the player configured.

Today the rebind test restores the override by building a new controls menu through NewControlsMenu, and it resets through controls.ResetBindings(). So the menu is what loads the "rebinds" PlayerPrefs key, and nothing applies it if the menu is never created. I plan to move loading and resetting into a RebindSaveLoad component. FirstScene will attach it to the game manager's holder and give it gm.playerInput.actions, so the overrides probably get applied when the object is enabled. I prefer this to loading from the menu earlier, because the bindings are a property of the player input and not of any UI. The menu should probably delegate to the component, but that still needs a look.

The test should pin down the real fix. After Engine.Reset and NewGameManager, and with no controls menu created, the Attack binding's effectivePath should already be "<Keyboard>/leftShift". A key icon should still show "Left Shift". Calling ResetBindings on the component should delete the "rebinds" key and bring back "<Mouse>/leftButton".